Several identifiers in the utilities namespace have misspelled names. Examples are `CertificadoUtils.obtnerUrl` and `obtnerIdProveedor` (missing "e"), the host helper `getNombeHost`, and two error-message constants spelled `CONSTRYUENTO`. Inside `obtnerUrl`, the loop variables are still named `httpsPaths` and `httpsUrl` even though the method serves any config section, such as "llaveRunt". The `obtnerIdProveedor` loop reuses the same `httpsPath` name as well. The typos make these members hard to find and mislead readers. They should be spelled correctly and named for what they hold. Behaviour must not change.

`obtnerUrl(seccion)` loads the https-config file and takes the first `config` element. It looks up elements named by `seccion` and returns the first `url` child's inner text. If the load or lookup throws, it falls to the catch and returns `NOT_FOUND`. Although it accepts any section, its locals are `httpsPaths`, `httpsPath` and `httpsUrl`. That naming was probably left over from when it only served the "https" lookup in `obtenerCertificado`. `obtnerIdProveedor` does the same thing for `idProveedor`/`id` and reuses `httpsPath` as its loop variable. I'll rename both methods to `obtenerUrl` and `obtenerIdProveedor`. The locals become `seccionPaths`/`seccionPath`/`url` and `idProveedorPath`, which say what they actually hold. The XML logic, early returns and fallback stay exactly as they are.

These are public static members, so every caller must change in the same step or the build breaks. Known callers are `obtenerCertificado` itself, the request code that calls `WebRequest.Create(CertificadoUtils.obtnerUrl("llaveRunt"))`, and the provider selection that converts `obtnerIdProveedor()` to an int. The same cleanup covers `getNombeHost` becoming `getNombreHost`, along with its two call sites that build the enrollment and authentication frames. It also covers the `ERROR_CONSTRYUENTO_*` constants becoming `ERROR_CONSTRUYENDO_*`, and I still need to search for every place that references those. Their message texts are not touched. Renaming is better than keeping the old names as aliases, because these all look like internal helpers and aliases would keep the typos alive. I'll still grep the whole solution for any external or reflective use of the old names before committing.

Nothing changes at runtime, so a successful compile is the main check. A small test could still pin the contract. It would load a sample config, confirm `obtenerUrl("https")` and `obtenerUrl("llaveRunt")` return their url text, and confirm `obtenerIdProveedor` returns the id. A missing or unreadable config should still yield `NOT_FOUND`.